The EPANET curve class still sits in the old namespace and refers to curves through a second old namespace, while the rest of the code base is moving to one unified namespace. It has to be brought into line so that everything resolves and builds together.

Right now csiEpanetCurve is declared in selneNor, and its static fill method takes a List of selviRen.EPANET.Curve and loops over that same type. Other files are moving to selbeZa with the csi prefix. So the curve class has to move into selbeZa too. Otherwise the references to csiObject and csiComponent probably won't resolve, and callers in the new namespace won't find it. The fully qualified EPANET.Curve reference also has to follow, to selbeZa.EPANET.Curve. That probably means the EPANET curve types are being relocated as well. I still need to check that they really live there now.

I'll only change the namespace and the qualified type names. The fill logic itself stays as it is, including the grouping of adjacent rows that share an ID. A build is the main check. A test could confirm that fill still groups adjacent same-ID rows the same way.